The modal-dialog helper in the UI tests does not reliably record message boxes. When the expected dialog type also matches Mono's message box, the box goes to the dialog callback and its text is lost, and accepting a box can fail. Tests that assert on shown messages need both to work.

The timer loop walks the visible modal forms. It checks `form is T` first and only then asks whether the form's type name is "MessageBoxForm". When T is broad enough to match the message box, such as Form or a base class it shares, the box goes to `answer`. Its `msgbox_text` never reaches `messages`, so a test asserting `Messages.Single()` for a reported error sees nothing. I want the message-box branch checked first, with the typed `answer` branch as the fallback. A real message box is then always recorded and closed or accepted. Other modal forms of type T still reach the callback as before.

Accepting is also fragile. The loop casts `form.AcceptButton` to Button and clicks it. Mono's message box probably does not set AcceptButton to its OK button in every case, which leaves a null or the wrong button. Looking among the form's Button controls for the one whose DialogResult is OK is more direct. A test should show that an error box raised during processing is captured exactly once.